Measuring text for centring only produces a size; it never reads one in. Yet callers must pass a pre-initialised size by reference, which suggests the helper uses it as input. The text-measuring helper should declare its size as a pure output, and every caller, including the "payment added, funds remain" screen, must still build and centre its label as before.

Right now this screen sets vector2 to default(Vector2) and hands it to ControlHelper.TextCentering by ref, along with the localised "funds remain" message and Fonts.OpenSans18. It then uses vector2.X to place labelDescription at (1280 - width) / 2, with a y of 200. TextCentering is probably being changed to take its size as an out parameter, because the value is only written. Once that happens, every ref call site stops compiling, so this call has to pass out vector2 instead. Elsewhere I am also renaming a local label to labelDir for the same tidy-up.

I keep the default(Vector2) initialisation. It is redundant with out, but harmless, and it keeps the edit minimal. I still need to check that TextCentering never read the incoming value; if it did, the helper would no longer compile with out, since C# forbids reading an out parameter before assigning it. A test should confirm that the description label's X position still equals (1280 minus the measured text width) / 2 and that its Y stays at 200.